The offender map screen crashes or behaves badly when things go wrong. If the user starts a search from the distance spinner before the map has finished loading, the app crashes. If the device has no network or no geocoder service, the reverse-geocoding lookups throw and take the screen down. When loading the offender data itself fails, the user sees "Offender record is not found in your area", which wrongly suggests the area is clear. The screen should survive these cases, tell the user honestly when data could not be loaded, and close the loading indicator properly.

The search handler reads the spinner's distance and then calls _map.Clear() before awaiting SetupMapIfNeeded. _map is only assigned once OnMapReady runs, so a search started earlier hits a null reference. SetupMapIfNeeded does nothing while the map is null anyway, so a null-conditional Clear is enough. I don't need to queue the search or block the spinner. The user can simply search again once the map is up.

The two geocoder helpers, one returning CountryName and one returning PostalCode, call Geocoder.GetFromLocation with no protection. On Android that throws Java.IO.IOException when there is no network or no backend service. I will catch only that exception, so anything else still surfaces. Then addresses stays null and the existing fallback applies. The country helper returns whatever it already returns when nothing is found. The postal-code helper returns its fixed "12345" placeholder, and I'll update its comment to say that a failed lookup ends up there as well. Whether "12345" is a sensible value for the callers is a separate question that still needs a look.

In the data-loading block, the generic catch currently shows the same "not found" toast as the empty-result branch. I'll change it to "Unable to load data" so a failure isn't reported as an empty area. Both paths hide _loader, and I'll dispose it there too. That means any later path that reuses _loader must create a new one, which is worth checking. The photo/PDF sharing fragment gets similar handling for a missing viewer. A test should cover a search triggered before OnMapReady, geocoding with the network off (expecting the placeholder postal code and no crash), and a forced fetch failure that shows the new toast and closes the loader.